When two callers ask the SourceControl bridge for instances on different TV service handles at the same moment, one caller can get the other handle's instance back. Each caller should always get the SourceControl that belongs to the handle it passed in.

The lookup takes the `looker` lock. Under that lock it either finds an existing SourceControl in `m_instances` for `tvsHanfle` or creates one from `profileId` and `subId` and adds it. The result is stored in the shared static `_instance`. The method only returns `_instance` after the lock is released. In that gap, a second thread working on another handle can take the lock and overwrite `_instance`, so the first thread returns the wrong object. The comment even admits this.

The smallest fix is to move the return inside the lock, so the value is read while no other caller can write it. A local variable would be cleaner, but `_instance` may be read elsewhere, so I keep the static and only change when it is returned. I also update the comment. A test should call the method at the same time with different handles and check that each result matches its own handle.